Saving the edited list for an item and hand number deletes every stored row and then adds the edited rows back. If one of those adds fails, the stored rows are already gone and the list ends up empty or partial. On a failed save, the previous rows should still be there.

Right now the save builds a filter from XmID and HandNo, with single quotes in HandNo doubled. It calls DeleteWxZhcl with that filter and then calls AddWxZhcl for each entry in editList. If an add throws partway through, the delete has already run and only some of the new rows exist. The user gets an error and the stored data is lost. I could wrap this in a database transaction, but nothing here exposes one through basicService, so I do it by hand. Before deleting, I fetch the stored rows with GetWxZhcl using the same filter, ordered by Id. If an add throws, I delete again with that filter to clear any partial inserts, put the saved rows back, and rethrow so the error still reaches the user.

The filter string is built once so the fetch and both deletes match the same rows. This is not atomic. If the restore itself fails, the data can still be partial. The re-added rows also probably get new Ids, which still needs a check. A test should make AddWxZhcl fail on the second edited row. It should then confirm the stored rows are back in their old order and that the exception still propagates.